When rooms are entered in the room grid, there is no way to say whether the rate typed for a row already includes tax. Each row has adult and child counts, a rate and a tax template, but the desk cannot tell the system that a quoted rate is tax-inclusive. Tax can then be charged twice, or someone has to work out the pre-tax amount by hand. Staff need a per-row way to mark the rate as including tax, visible next to the tax template, without the grid growing wider.

The room grid, grdrooms, currently has Adult, Child, Rate and TaxTemp text columns, followed by the DeleteRoom button column. The widths are 55 for Adult and Child, 80 for Rate and 140 for Tax Template. Nothing in a row records whether the rate includes tax, so the tax template can only be read one way. The gap is missing data, not a calculation error: the user cannot supply the fact that is needed.

I plan to add a DataGridViewCheckBoxColumn with the header "Incl. Tax" right after TaxTemp and before DeleteRoom. A checkbox fits a yes/no flag better than another text column or a value in the template combo, and keeping it next to the template makes the pairing clear. To keep the grid's footprint, I'll narrow Adult and Child to 50, Rate to 70 and TaxTemp to 100. That frees exactly the 60 the new column takes. I'll also add the field declaration alongside the other designer fields.

Inserting a column before DeleteRoom moves DeleteRoom's index up by one. Any code-behind that finds the delete button, or reads row cells by position, probably needs updating. Referring to columns by name would make that less fragile. The handler that reacts to the tick, likely in grdrooms_CellBeginEdit, and the code that saves or prices rows both need a look. The note I'm attaching describes a ticked box as making the rate tax-exclusive, which contradicts the "Incl. Tax" header, so I'll check that the handler, the note and the header agree on one meaning. Tests should cover these points. A ticked row must not have tax added on top of the entered rate. An unticked row must keep today's behaviour. Clicking delete must still remove the correct row. A row with no tax template must handle the flag sensibly.